Several identifiers across the QuickStart code are misspelled or misleading: `openFileLocatiopn`, a `tilItem` parameter, `confimMenuItem`, and `arrage` spellings. They make the code harder to read and search. They should get correct, descriptive names, with no change in behaviour.

This file builds the list/tree context menu. Its "open file location" entry sits in a local called `openFileLocatiopn`, and `MainTileLayoutControl_TileItemDragDropped` takes a parameter named `tilItem`. Both are typos. The local is only used to hook up `OpenFileLocationMenu_Click` and to add the item to `more`, so renaming it to `openFileLocation` touches just those few uses. The drag-dropped handler only calls `tileItemManager.SaveTileLayout()`, so renaming the parameter to `tileItem` changes no logic.

Other files carry the same kind of slip, so I fix them in the same pass. That covers the `tilItem` delegate parameters in `TileItemEditor` and `MultiStartEditor`, `confimMenuItem` in the helper, and the `arrage` spellings in the tile layout control. The only caution is with public names. Parameter names could matter to callers that pass named arguments, which is probably not done, but I still need to check. No test should change, because nothing a user sees is affected; a clean build is the check.